Several helpers in the Hoot code carry needless local variables. They assign a throwaway value and then overwrite it at once, build empty lists that are replaced straight away, or keep temporaries that are never read. The recent-items helper also reassigns its parameter before returning. Tidy these up so the code reads plainly and compiler or analyzer warnings go away, with no change in behaviour.

In this file the colour helpers Darken, Lighten, LightenMore and DarkenMore each set a local to Color.Silver and then overwrite it with the ControlPaint result, so the Silver value is never used. The recent-items method takes the last `count` entries with Skip(Math.Max(0, recentItems.Count() - count)), writes the list back into recentItems, and returns that. Each helper can simply return the expression directly. For the recents case, returning recents.ToList() gives the caller the same list contents. The only thing dropped is the reassignment of the local parameter variable. Since that is a local, the caller probably sees no difference, though I should confirm it is not passed by ref.

The same cleanup applies elsewhere in the project. In the hook and pattern helpers I drop lists that are created and then replaced, and unused locals such as the char/string built from 65. I also declare retval where it is first given a value. I keep everything else alone, including the ordering, the Flags.listLimited trimming and the "[...]" wrapping. Tests should check that the colour helpers return exactly what ControlPaint returns. They should also check that the recent-items helper gives the last 25 rows for 40 inputs and all 10 rows for 10 inputs, in reader order.